When the database file named by the "attedance_sheet1" connection string is missing, as on a fresh install or a clean test run, the program has no tables to work with. It should create an empty database from the schema shipped beside the program at startup, leaving an existing file untouched.

Right now the connection constructor only builds an OleDbConnection from the "attedance_sheet1" connection string. Nothing makes sure the file it points to exists or holds tables, so a missing file probably surfaces only at the first query. I want one static method on connection that checks for the file and returns at once if it is there, so existing data is never touched. Otherwise it reads the schema text from globel_variable.start_up_path and creates the file through Mono.Data.Sqlite.SqliteConnection.CreateFile. Then it opens a connection and runs the schema as a single command. The path comes from the file_of helper on the OleDbConnection type in use, so the check and the creation resolve the same file. If the schema file is absent, the read throws, which is better than silently opening an empty database.

I am putting this on connection rather than in Program so Main and the tests share it. Main must call it right after the visual-style setup and before the authore licence check, because the database has to exist even if the user cancels that prompt. The schema file has to ship next to the program. A test should delete the file, invoke Main, cancel the licence dialog, and then assert that the file exists and waQueue has no rows. A second test should round-trip an insert, update and select on message_que with dates, format() and yes/no values.